The project explorer view model repeats the same "reset every explorer tab" loop in several places: reindexing, closing the project, and reopening onto a new target. When a window already holds a project, opening a path also does an extra project lookup before it decides whether to bring the window forward or refuse. I want this code tidied so the repeated steps are not copied around. Behaviour must stay the same.

Today ReindexAsync, the close path and ReopenAsync each loop over Tabs and call Reset on any ExplorerTabViewModel content. ReopenAsync does it twice, once before RunAsync and once after, because a tab shown during indexing read a partial index. I'll move the loop into one private ResetTabs method next to LoadSelected and call it from all four places, including the two in ReopenAsync, which lives in another part of the partial class. That way the reset step can't drift if it ever needs another step. A general helper taking an action doesn't seem worth it for a single loop. The same kind of tidying goes into the views, where the separate IsVisible Bind calls become the Visible helper, and into ChecksViewModel's misindented OnPropertyChanged.

In Open, the code calls Find on the path, or on its parent folder when the path is a file, and then accepts the path when target?.Id matches current.Id or ProjectScope.Owning([current], path) is non-null. The Find result is only used for that comparison. A path that resolves to the current project should probably lie inside its scope already, so Owning covers it and the lookup can go. I still need to check that Find never matches current for a path outside Owning's idea of the project root, such as a symlinked or differently cased folder. A test should cover opening the current project's root, a file inside it, a different folder that gets refused, and a missing path.